The leaderboard scripts that parse the daily score JSON are hard to read. They use a field called `N`, a loop variable called `str` that is really a parsed object and not a string, a list called `variable`, and a temporary string that adds nothing. I want the yesterday and today score code to use names that say what each thing is. Behaviour should not change at all.

Today `YesterDayScore` reads `urlYesterDay.text` into `tempString` and deserializes it into `variable` as a list of objects. It then walks it with `foreach (var str in variable)` and casts each element into the field `N`. It reads "username", "mobilenumber" and "score" from `N` for up to three ranks and masks the phone digits. None of these names tells the reader that the list holds leaderboard entries or that each element is a dictionary. `str` is misleading, because it suggests a string. I will rename `N` to `entry`, `variable` to `entries` and `str` to `item`. I will also drop `tempString` and pass `urlYesterDay.text` straight to `Json.Deserialize`. The keys, the rank limit and the masking logic stay as they are.

`ToDayScore` has the same pattern with a limit of 10 ranks, so I will rename it the same way to keep the two scripts matching. I will leave the field as a private member rather than turning it into a local. That is a larger change, and `N` may be used elsewhere in the class, so I still need to check every reference to it before renaming. This is a pure rename, so no new test is needed. The check is that both scenes compile and still show the same names, masked numbers and scores as before.